When the launcher's self-update recovery restores the launcher from its backup, it first copies the backup to a randomly named staging file in the installation directory. Sometimes that step fails partway: the copy throws, the permission copy fails, the hash check fails, or the context no longer validates. When that happens the staging file is left behind, and each retry leaves one more. A failed restore should leave no staging files in the installation directory.

Right now the restore path resolves a temp name in the installation, built from ".veldabex-recovery-" plus a GUID with a ".tmp" suffix. It copies the backup into that file with CreateNew and flushes it. Off Windows it then copies the backup's Unix file mode onto the temp file. It hashes the temp file against record.BackupSha256, calls Validate, and moves the temp file over the destination. Any exception after the temp file is created and before File.Move escapes and leaves the temp file behind. Because each attempt uses a new GUID, CreateNew never collides with an old file, so the leftovers just pile up.

My plan is to wrap everything from opening the streams through the move in a try block. A catch deletes the temp file and rethrows. I'm not adding a finally, because after a successful move the temp path no longer exists. The post-move destination hash check stays outside the try, since by then there is nothing staged to clean up. Deleting a path that was never created is fine, because File.Delete does not throw for a missing file. The using blocks have already closed both streams before the catch runs, so the delete won't hit a handle we still hold. The second restore loop, which stages each entry the same way, needs the identical change.

A test should force each failure in turn: a staging hash mismatch from a tampered backup, and a failing Validate. After each one it should check that the exception still propagates and that no ".veldabex-recovery-*.tmp" file is left in the installation.